The hex text converter's ConvertBack produces a boxed ulong, but the switch On/Off values it is bound to are bytes. The binding refuses a value of a different type, so typed hex input never updates those settings. ConvertBack should give back a byte so the edits take effect.

Today ConvertBack starts num as a ulong set to 0uL. It strips the input text with two regex replacements, so only the last two characters are left, then parses them in a try with an empty catch. It returns num, which is a boxed ulong even though the value never goes above 255 because it comes from a byte. The On/Off switch values this converter serves are bytes, and the binding refuses a value of another type, so the result is dropped. Declaring num as a byte, starting at 0, fixes the boxed type at its source. I also update the comment so it says the return type matches the bound switch values.

I still need to look at the part of the method where num is assigned, to make sure a byte result goes into a byte local with no widening cast left behind. I can't tell whether ConvertBack ever reads targetType, so converting to it dynamically is a possible approach, but a fixed byte matches what the comment says these bindings expect. When parsing fails, the empty catch leaves num at 0, and that now returns a byte 0 instead of a ulong 0. Tests should check that "1A2B" returns a byte equal to 0x2B, and that text that cannot be parsed returns a byte zero.